In the GPS location message widget setup, the right footer image is held in a variable named `v2`. The left footer image uses the descriptive name `img_footerLeft`, so the two do not match, and readers have to look up which view `v2` is. The right image should get a name that says what it is and matches its left counterpart. Behaviour must not change.

The widget method looks up `Resource.Id.locationGPSMsg_img_view_footer_right` and stores it in `v2`. Later it scales that view by 2 on both axes in the branch that also scales `img_footerLeft`. It also attaches a click handler that calls `send_message("BUTTON_2")`. Its left partner is already named `img_footerLeft`, so `v2` is the odd one out. I'm renaming it to `img_footerRight` so the footer pair reads symmetrically. I'll leave the text views `h1` and `h2` for now; they have the same problem, but I want to keep this step limited to the image.

The variable is local, so the rename touches only its declaration, the two scale assignments, and the `Click` subscription, all in this method. Nothing outside the method can refer to it, so no other files need edits. I need to check that the new name doesn't clash with another local in the same scope. Behaviour stays the same: the same view gets the same scaling and the same "BUTTON_2" message. A compile and a quick check that tapping the right footer image still sends "BUTTON_2" is enough.